The weapons decide which way the gun points by comparing Facing to bare integers: 0 for right, 1 for left. One grenade class even casts Player.Direction to int just to compare. Anyone reading a weapon has to remember which number means which side, and a wrong literal would silently fire shots backwards. I want every weapon to compare Facing against Player.Direction.Left and Player.Direction.Right by name. I also want the noisy double casts around the trig calls dropped. Aiming, muzzle placement, spread and bullet speed must behave exactly as they do today.

In this weapon class, Facing is an integer that decides the pose. When it equals 1, the sprite origin moves to (18, 3), the muzzle sits 24 pixels back along the rotation, and the bullet spawns one pixel below the position. Otherwise the origin is (16, 3), the muzzle is 24 pixels forward, and the bullet starts four pixels up. In Fire, Facing == 0 picks the straight aim for the muzzle spray and the pellets. Any other value rotates everything by MathHelper.Pi. The pellet fan uses (j - 2.5f) * spreadAmount around that aim. Speed is scaled by MuzzleVelocity and the frame time e.

The problem is readability and fragility, not behaviour. The meaning of 0 and 1 lives only in the comments and in the reader's memory. The golden grenade code already shows the intended meaning by writing Facing == (int)Player.Direction.Right. So the project has a direction enum that the weapons ignore. The fix is to make Facing itself a Player.Direction, probably in the shared weapon base class, and compare it against the named members. Casting the enum to int at each site, or adding int constants, would keep two vocabularies alive. Switching the property type also lets the compiler catch any remaining comparison against a non-zero number, though a bare 0 still converts to the enum implicitly.

The mapping has to stay exact: 1 becomes Player.Direction.Left and 0 becomes Player.Direction.Right. Before relying on that, I need to look at the enum and confirm Right is 0 and Left is 1. I also need to check where the player assigns Facing on each weapon. If the player currently passes an int, that assignment has to pass the enum instead. The left branch here is the else of the Right test. If the enum ever had a third member, it would fall into the mirrored branch, just as any non-zero integer does now.

While I'm in these expressions, I'll remove the (double) casts inside Math.Cos and Math.Sin. Rotation is a float and converts implicitly to double. Sums like Rotation - MathHelper.Pi and Rotation + (j - 2.5f) * spreadAmount are still evaluated in float before that conversion, exactly as the old parenthesised casts did. The results are therefore bit-for-bit the same. The outer (float) casts on the return values stay, because Math.Cos returns double. The comments above these branches still describe "Facing 1". They remain accurate in intent, and I'll leave them alone.

Every weapon that compares Facing needs the same treatment, because one property type change touches all of them. That covers the rifle-style weapons with the ternary v2Direction, the grenade classes, and the other shotgun variant. In the other shotgun, a (float) cast inside Math.Cos is equally redundant and comes out. The grenade comparison loses its (int) cast. Its float ft = Milliseconds line no longer needs an explicit cast either, since int widens to float implicitly.

A test should pin down that behaviour is unchanged for both directions. With Facing set to Right and a known Rotation, the muzzle should land 24 pixels along the rotation, with the bullet offset (0, -4) and origin (16, 3). With Left, the muzzle should land 24 pixels opposite, with offset (0, 1) and origin (18, 3). For a shot, each pellet's velocity should equal the cos/sin of Rotation plus (j - 2.5f) * spreadAmount, minus Pi when facing left, times MuzzleVelocity and e. A compile-level check that no weapon still compares Facing with a non-zero integer literal is the other guard.